The gateway grid controls, including the logic-parameter grid, depend on gateway data types (InputFunction, LogicInput, LogicOutput, SceneFuncObj, TemplateKeyInfo and others) that live in the shared DeviceCommon library. The gateway project should own these types so gateway-specific models stop sitting in common code. Behaviour must stay the same. The logic-parameter control should also show up in the designer toolbox again.

Today `UserLogicParamControl` refers to every gateway type by its full name: `SysTimeHint` takes a `DeviceCommon.GateWayCommon.InputFunction`, and the "set_temp" branch checks and casts the row's `clInputObject` value to `DeviceCommon.GateWayCommon.LogicInput`. The sibling grids do the same with `LogicOutput`, `SceneFuncObj`, `TemplateKeyInfo` and `ModbusStandarClientCustomizeDownUp`. Once the types are owned by the gateway project as `GateWayCommon` inside `LinkGateWay`, these references can use the shorter `GateWayCommon.X` form. Because the controls are declared in `namespace LinkGateWay`, that name should resolve to the local type before anything imported by `using DeviceCommon`, so I don't need a type alias. Where a file imports the namespace, it becomes `using static LinkGateWay.GateWayCommon`, and the old `publicCommon` static imports and the `Common` alias go.

I'm also dropping `[ToolboxItem(false)]` so the control is offered in the designer toolbox. The rename leaves logic unchanged, so the "set_temp" lookup and the drag-highlight casts must behave as before. A build is the main check: any leftover `DeviceCommon.GateWayCommon` reference elsewhere in the project probably still needs updating. I should also check that serialized data, for example via Newtonsoft, does not depend on the old type's full name.